A plot block in the report text should come out in the Word document as a working scatter chart, but the chart for a plot is not built today. What is wanted: one scatter series per data column, with X and Y values taken from the block, a chart title, a titled value axis on the bottom and on the left, and a legend on the right. Each series needs its own line colour and, when markers are requested, its own marker shape. Some data needs the Y axis to run top to bottom, and columns of unequal length must show as gaps, not zeros.

GenerateScatterSeries already builds one ScatterChartSeries from an index, a marker setting, a name, a point count and the X and Y strings. GetColor and GetShape give a colour and a marker shape for a series index. Nothing yet puts these series into a ChartSpace on the chart part, so a plot has no chart. I am adding the routine that does this. It receives the chart part, the captions, the column and row counts, the series names, the per-column point counts in nrow, and the two value tables, svalues and tvalues, indexed as [column, row].

For each column from 1 to ncols I copy the first nrows entries of that column into flat arrays and pass them to GenerateScatterSeries with nrow[i - 1] as the real length. I could have changed GenerateScatterSeries to take a colour and a marker. Instead I insert the styling after the series is built, so that function keeps its signature. The catch is element order. The schema wants spPr and then marker after tx and before xVal. So I insert the ChartShapeProperties right after the SeriesText, and then insert the Marker right after the shape properties. The Marker goes in only when imarks is not zero, so a lines-only plot has no marker element at all. If GenerateScatterSeries ever stops emitting SeriesText, InsertAfter will have no reference node. That is worth checking when I write the test.

A scatter chart plots numbers on both axes, so both axes are ValueAxis, not a category axis. They differ only in id, crossing id, orientation, position and caption, so one GenerateValueAxis helper builds both. One has id 1 at the bottom and the other has id 2 on the left, and each names the other as its CrossingAxis. The scatter chart lists both AxisIds. The Y axis uses MaxMin when reversed equals 1 and MinMax otherwise, while X always uses MinMax. Titles for the chart and for both axes share a GenerateChartTitle helper that wraps the text in RichText with Overlay set to false.

Columns can be shorter than nrows, which leaves blank cells in the chart's data. DisplayBlanksAs set to Gap keeps Word from drawing those as zeros. The ChartSpace also carries ExternalData with id rId1, which is meant to be the workbook link that the series formulas refer to. I believe GenerateChart adds that relationship before this routine runs, but I still need to confirm the id matches and the order holds. I also declare the c, a and r namespace prefixes on the ChartSpace.

Bringing in the Charts namespace alongside System makes the short name Index ambiguous, probably against System.Index on newer runtimes. So I alias Index to the Charts type at the top of the file, leaving the existing uses of Index in the series code unchanged. The surrounding exporter now has a Main and an Export entry point and dispatches block tags. The plot-frame code that calls into this still needs a look, to make sure it passes imarks, reversed and the arrays in the shape expected here.

A test should export a small input with a plot block and run the OpenXmlValidator over the chart part. That catches any misplaced spPr or marker. It should also check that there are ncols series, that the markers are present only when imarks is not zero, and that the two axes cross each other by id. With reversed set to 1 the left axis orientation should be maxMin. A column shorter than the rest should produce a chart that opens with a gap.